Saving and loading a remove-gem player status can crash. When a tracked gem is missing from the global puzzle gem list, the save step writes it as -1, and loading that value back throws on the bad index. Saving also fails if the status has no gem array yet. Save and load should round-trip without errors in these cases, so that a game in progress is not lost.

The save routine writes each gem as its index into Puzzle.allPuzzleGems using System.Array.IndexOf. The existing comment already says a gem not found there is written as -1. The load routine, however, uses every stored value directly as an array index, so a -1 throws. Save itself dereferences _puzzleGems for its Length and loop, so a null array throws before anything is written. I can't rule out that -1 is written in practice, and _puzzleGems is probably null whenever the status is saved before it is set up.

I'd keep the save format as it is, because the save routine already writes -1 markers. On load, I'll read the index into a local, keep the gem only when the index is non-negative, and store null otherwise. That means the array can hold nulls, so every place that dereferences an entry needs a guard. The type-1 branch that checks for and removes PowerGemStatus2 gets a null check. The other switch cases and any other uses of _puzzleGems still need a look. On save, a null array is treated as empty, so it writes a count of zero. Tests should cover three things: loading a save that contains -1, which should give a null slot with no exception; saving with _puzzleGems null, which should write 0; and running the type-1 logic over an array that contains nulls.